Settings from the fleet's server go nowhere today. The settings manager class only declares a change event, so the device can't keep the settings, can't give them back, and never tells listening screens that they changed. Settings fetched from the server should be kept on the device and should still be there after a restart. Quick messages should be readable from them, and screens should hear when they change. The logbook registration number the server sends should also reach the app settings.

Right now SettingsManager is just a static OnSettingsChanged event and nothing else. The Android sync service is starting to fetch settings through the web service manager and pass the data on to ISettingsManager.SaveSettings, so the manager has to implement that interface. I'll store the whole SettingsModel as one JSON string under a single key in the settings plug-in. Splitting it into many keys would mean keeping the key list in step with the model. One blob stays simple and lasts across restarts.

There are two constructors. The default one resolves the plug-in and IAppSettingsManager from Mvx. The other takes them directly so tests can pass fakes. SaveSettings writes the JSON, sends the logbook registration number to the app settings manager, and only then raises the event, so listeners that read it afterwards see fresh data. GetAllQuickMessages has to handle a device that has never synced: if the key is missing, it returns an empty list instead of null or throwing. I should probably also check whether the deserialized QuickMessages can come back null.

Tests should pin down three things. The empty list comes back before any save. Quick messages survive a save and load round trip. A save forwards the registration number and raises OnSettingsChanged.